The reward test suite covers the money tree, offline experience, level gifts, first recharge, VIP and similar windows, but not the game compensation (window 80). Nothing checks that a player with a pending compensation can open it from the top-left icon, see its description and items, and claim it. The compensation flow needs a test covering claiming, the request the server receives, the window closing afterwards and the icon going away.

RewardTests runs every case against the reward.json scenario: 500 ingots, 100 recharged, 200 spent, 2 offline hours, no VIP level. None of that leaves a compensation waiting, so the compensation window can't be tested there. Changing reward.json would risk the assertions the other tests make. I'll give this case its own scenario, compensate.json, with one compensation waiting, and I'll note it in the header comment so the next reader knows why this test doesn't use reward.json.

The test enters the world and clicks CompensateIcon under the top-left grid. It then waits with RunUntil for the detail description to read "停服维护补偿", because the data probably arrives from the server and isn't there at once. It also checks that the first item slot (Item0/ItemIcon) is shown, so the item list actually renders. Clicking Get must send a Misc packet (pid 21) with subid 63 and request_compensate id "c1", and I'll match that exact text in the server log. After the claim the GameCompensation window has to close, which again may take a round trip, so that check uses RunUntil too. The icon should be gone as well, since this scenario has only one compensation. Each RunUntil failure message prints Screen or ServerLog so a failed run is easy to diagnose.

I still need to confirm that compensate.json exists with id "c1" and that description text. Those are data, not code.